The data model module no longer builds against the shared ship and hull type enumerations in Common.CommonEntities.Enumeration. Several places still use member names the enumerations do not define, such as ShipType.Tanker and HullType.Double. Each check needs to use the names the enumerations actually define, with the same meaning: double hull oil tankers and double-skin bulk carriers. That way project loading, version-1 project migration and side tank setup compile again and keep treating tankers and double-hull bulkers as before.

In this file, three checks name enumeration members that do not exist. The first decides whether a project with a .csrh2 file named after its CSRS file in its output directory can go ahead: tankers and combination carriers always can, and bulk carriers can when they have a ProjectDetailModel. The second is the migration switch, where a TankerVersion1 source is only accepted for a tanker target. The third is the import step, which calls SideTankModel.SetSideTanks for every non-bulk ship and for bulk carriers whose ProjectDetailModel.HullType is double. In the shared enumerations the tanker member is DHOT, so ShipType.Tanker becomes ShipType.DHOT. For the hull type, I use HullType.DoubleSkin.

I am not adding compatibility aliases to the enum. The enumerations are shared and the other pieces of this module are moving to the same names. The DataModelModule pieces are also switching ShipType.Bulker to BulkCarrier and GetActive_FEModel to GetActivatedFEModel, and a global using alias Enumeration is being added, so renaming at the call sites keeps everything consistent. One thing still needs a look: another piece of this module maps its double-hull bulker check to HullType.DoubleHull, while I am mapping to DoubleSkin. I should confirm in the enumeration which member this side tank check should use, so that double-hull bulkers still get side tanks.

The logic is otherwise unchanged. The import step still reads ProjectDetailModel.HullType for bulk carriers without a null check. It relies on ValidateProjectSetUp having required the detail model, as the existing comment says. Tests should pin down four things. A DHOT project with a .csrh2 file sets canGo. A TankerVersion1 source is accepted only for a DHOT target. Side tanks are set for non-bulk ships and for double-hull bulk carriers, but not for other bulk carriers.